The reference and offset copy loops call DoEvents through a bare `Application` name. That name is ambiguous across the project, probably because PCDLRN also exposes an `Application` type. These calls should clearly target the Windows Forms message pump so the code builds reliably and the UI stays responsive during long copies.

Both loops in this procedure run up to 10000 times, calling `Cmd1.GetText` for `REF_ID` or `F_OFFSET` and pumping messages with `Application.DoEvents()` on each pass. The unqualified `Application` probably clashes with another `Application` in scope, most likely from the PCDLRN automation library the module imports. The same calls across the other conversion procedures need the same fix, and a new comment-copy procedure elsewhere already uses the full `System.Windows.Forms.Application.DoEvents()`.

I'll fully qualify the name at each call site rather than alias or drop an import. Removing the PCDLRN import would break the unqualified `ENUM_FIELD_TYPES` and `OBTYPE` uses. An alias would be a project-wide import change that is harder to reason about. Loop bounds, the empty-string exit and the duplicate-reference check stay as they are. A test should confirm the project compiles and that copying still stops at the first empty reference or offset.